The results screen code in CGFinalResultsUIManager, like several other game-type and UI classes, is cluttered with casts that add nothing. Examples are casting an int to float before dividing by a float literal, and converting Instantiate's result to GameObject when it already returns one. The aim is cleaner, more readable code with identical behaviour.

In CGFinalResultsUIManager the row-centring offset casts `panels` to float before dividing by 2.0f. Because 2.0f is a float, the division already promotes `panels`, so the cast changes nothing. For 3 panels of width 200 it still gives -200, as the comment says. SpawnShotPanels instantiates `shotPanel_Master.gameObject` and applies `as GameObject`. The generic Instantiate overload already returns GameObject when given one, so the `as` is dead weight. It also hides intent, since it reads as if a null could come back.

I'm dropping both casts so the compiled behaviour stays the same. The same cleanup applies elsewhere: GetComponent<PinManager>() replaces the string lookup plus `as` in GameTypeLongDrive. The redundant float, int, GameObject and object[] casts go in the long-drive, leaderboard, options and closest-to-pin code. The scorecard sort assigns straight back to resultsList. No test should see any difference; checking that the panel positions still come out at -200, 0 and 200 is enough.